Callout chips stacked beside arc points end up with uneven spacing: some sit almost touching the chip before them, others leave a larger gap, because each chip is pushed away in fixed increments. Stacked chips should keep a consistent clearance so the labels read cleanly.

Right now each chip starts 28 px from its point, per the comment, on alternating sides. `RectDeclutter.StackOutward` then moves it outward in 20 px steps, upward when `preferNegative` is true, for at most 200 steps, until it stops overlapping anything already placed on its own side (`upperPlaced` for chips above, `lowerPlaced` for chips below). The distance left between a chip and its neighbour is whatever the last step happens to leave, anywhere from barely touching to nearly a full step. I want the stacking to jump a blocked chip just past the rectangle in its way plus a fixed gap, here 20 px. That gives an exact spacing rather than shrinking the step and relying on more iterations.

The parameters now mean something different, so I rename them to `gap`, `above` and `maxPasses`. The method itself and any other callers probably need updating as well. Clearing one chip can push the box into another, so it has to keep making passes until it finds no overlap, still capped at 200. A test should check that two overlapping chips on one side end up exactly 20 px apart, in the right direction for each side, and that a chip with nothing in its way keeps its starting position.